The `Balloon` speech-bubble control is hard to read and maintain. Its layout code uses meaningless local names, wraps every condition in a throwaway boolean, and spells out every default argument when registering bindable properties. The bindable property behind `IconPos` is exposed as `Balloon.property` rather than following the usual `<Name>Property` convention, so it reads oddly and may not resolve when `IconPos` is bound from markup. I want the class cleaned up so its intent is obvious, with the public field named `IconPosProperty`. The bubble's drawing and sizing must stay exactly as they are.

Today `InitLayout` works out a corner size from the small named font size plus 5, then a font size 5 below that, and a left and right offset that depend on `IsLeft`. It builds a `Label`, and in its `SizeChanged` handler it either clamps the label to `MAX_WIDTH` or computes the bubble's overall width and height. Width is at least 54 and height at least 37. On the main thread it then lays out four rotated sector images, two filler `BoxView`s, the nozzle image and the label inside `m_absoluteLayout`. The arithmetic is sound, but the locals are called `namedSize`, `num`, `num2`, `num3`, `num4` and `num5`, and every `if` goes through a `flag` variable. That makes the geometry nearly impossible to check by eye.

The names should say what each value is. `namedSize` is the corner radius, because it sizes every `CreateSector` call. `num` is the label's font size. `num2` and `num3` are the left and right margins that leave room for the nozzle. `num4` and `num5` are the bubble's width and height. The two box views are a center column and a center row, and `image` is the nozzle. I'll inline the `flag` conditions with the same comparisons. `CreateSector` and `CreateNozzle` can return their object initializers directly. None of this changes a formula, a constant or the order of calls into `Children`, so the rendered bubble should come out identical. The stray `Console.WriteLine` of the width stays as it is, because removing it is a separate decision.

The renames have to respect the closures. `bodyLabel`, `radius`, `leftMargin` and `rightMargin` are captured by the `SizeChanged` delegate. `width` and `height` are captured by the `BeginInvokeOnMainThread` delegate. So each new name needs to be unique within the method. `width` and `height` don't collide with the view's `Width` and `Height`, because the code only reaches those through `bodyLabel.Width` and `bodyLabel.Height`. The `x` computation for the label keeps using `leftMargin` in both branches and the nozzle's measured bounds in the right-side branch, just as before.

The one visible change is the bindable property field. `Balloon.property` becomes `Balloon.IconPosProperty`, and the `IconPos` getter and setter switch to the new name. Xamarin.Forms markup probably looks for a static field named after the property plus `Property` when `IconPos` is bound, so the old name is likely more than cosmetic. The rename breaks any code that refers to `Balloon.property`. I still need to search the project for such references and update them. For both registrations I'll drop the trailing explicit `BindingMode.OneWay` and null arguments. They match what I believe the defaults of `BindableProperty.Create` are, so the property should behave the same.

The same cleanup fits `MyViewCell.SelectedBackgroundColorProperty`. I'll trim its registration to the name, types and `Color.Default` default so the bindable property declarations stay consistent across controls.

A test, or at least a manual check, should pin down a few things. A left-side and a right-side balloon with short text should keep the 54 by 37 minimum size. Long text should still be clamped to `MAX_WIDTH` and wrap. The sector, filler, nozzle and label positions should match what they were before. Setting or binding `IconPos` through `IconPosProperty` should flip the colours and the nozzle side. Changing `Text` should still clear and rebuild the layout through `OnPropertyChanged`. The `m_loadEnd` callback should still fire exactly once after the first layout.